In the label-line drawing code of the model observer view, several local variable names do not match what the variables hold, which makes the coordinate-space logic hard to follow. In `DrawLine`, `pairVm` holds a model Transform rather than a view model. `_centerTf` in two places holds a world position rather than a Transform. In `SetLineEndPosition`, `floorPos` holds a screen-space point. I want these locals renamed to describe their contents, with no change in behaviour, so that the camera and space conversions read correctly and are easier to review and maintain.

The code converts between several coordinate spaces using two cameras, `ModelCam` and `UICam`. Some of the locals are misnamed. In `DrawLine`, the value pulled from `modelLabelVM.DictModels[guid]` is called `pairVm`, but it is used with `.Find(path)` to locate a mount point, so it is a Transform. The name suggests a view model. In `DrawLine` and again in the update loop over the dictionary entries, `_centerTf` is assigned `transform.position`. That is a world-space Vector3, but the "Tf" suffix and leading underscore make it look like a Transform field. In `SetLineEndPosition`, `floorPos` is the result of `UICam.WorldToScreenPoint`, so it is a screen point, and "floor" means nothing here.

That matters because the following lines call `WorldToScreenPoint`, `ScreenToViewportPoint`, `ViewportToWorldPoint` and `InverseTransformPoint`. A reader has to know which space each value is in to check the logic. I'll rename the model lookup to `modelTrans` and the two position locals to `centerPos`. In `SetLineEndPosition`, the screen point becomes `screenPos`. I'm not touching `uiCam2mdCam`. It is still unclear as a name, but it roughly describes a hand-off between the two cameras, and I want this change to stay narrow.

All of these are method-local, so only their uses inside each method need updating. Each `_centerTf` is declared in its own scope, so reusing `centerPos` in both places does not collide. In `DrawLine` it is also used in `WorldToScreenPoint` and `InverseTransformPoint`. In the loop it feeds the same two calls, the second one on `kvp.Value.line`. In `SetLineEndPosition`, the renamed screen point has to be passed to `ScreenToViewportPoint`. I also need to confirm that no new name shadows an existing field in the enclosing class. `centerPos`, `modelTrans` and `screenPos` probably do not, but the rest of the class still needs a quick look.

This is a pure rename, so no behaviour changes: the same values flow into the same API calls. Compiling is the main check. Any existing manual or play-mode check still applies as is: label lines should start at the mount point's projected position, and their endpoints should line up with the label positions. It is worth rerunning that once to be sure nothing was wired to the wrong variable.